Undoing or redoing a spline node edit fails once the spline lets go of the node. The undo step keeps no data of its own, and looking up the spline by guid no longer yields a spline directly. Each step should hold its own copy of the node so undo and redo restore it reliably.

Each spline undo step stores m_SplineGuid, m_Index and a raw m_Props pointer. Nothing in the base class fills them in consistently. If a step only points at the spline's own node, RemoveSplinePoint calls SplineNodeProperties.Delete on that node, and the step is left holding freed memory. So I am giving SplineOperation a protected constructor that takes the spline, the index and the node properties. It records the guid and index, and allocates its own block with AllocHGlobal to copy the properties into. A null pointer leaves m_Props null. I still need to check two things. First, FreeProperties must release the block with the matching free call and run at most once. Second, the struct copy is shallow, so anything the properties point to could still be shared.

RetrieveObject now appears to return a more general type than MSpline. Undo here and Redo in the sibling step therefore need an "as MSpline" cast, and a null result stays a no-op. Tests should cover three cases. Removing a node and undoing it should bring the same properties back at the same index. Undo should do nothing after the spline is deleted. A step built with null properties should not crash.